In this default implementation, the pending subscribe and unsubscribe lists are updated from the caller's thread and from timer callbacks with no synchronization. When calls overlap with timers firing, the lists can become corrupted, throw, or keep stale entries. Subscribe, Unsubscribe and their delayed completions should stay consistent under concurrent use. Callers should not need to serialize their own calls.

Right now Subscribe and Unsubscribe create a BasicTask, add it to _subscribeTasks or _unsubscribeTasks, and start a Timer set to Latency. The timer's Elapsed handler calls FinishSubscribe or FinishUnsubscribe, which run FinishTask and then remove the task from the same list. Elapsed probably fires on a pool thread, so Add and Remove race each other. Two timers can also race, and so can two callers. The existing comment even admits there is no lock. These look like ordinary lists, and those are not safe for concurrent mutation.

The smallest fix is to wrap each Add and Remove in a lock on the list itself. The subscribe and unsubscribe paths never touch each other's list, so they don't need a shared lock. I keep FinishTask outside the lock so that completion continuations never run while a lock is held. I also update the comment so it no longer says the lists are unlocked. Anything else that reads or enumerates these lists (counts, cancellation, dispose) probably needs the same lock, and I still need to check that. A test should fire many concurrent Subscribe and Unsubscribe calls, wait past Latency, and check that every task completes, both lists end up empty, and nothing throws.